The barcode demo page in DataReportWeb no longer builds against the current solroRio.BarcodeWriter library. The library has renamed its enum members. Orientation now uses angles instead of compass points. CaptionType.Both is now TopAndBottom. UPCSupplement members are now None, Supplement_2_Digit and Supplement_5_Digit. The page still uses the old names in its dropdown setup, its reset documentation and its supplement validation check. Update the page to the new names so it compiles again and keeps offering the same choices in the same order. Resetting the page should still select the same defaults.

Today the page fills its option lists from the enum members. It fills listOrientation with East, North, South and West. It fills listCaptionType starting with Both, and listUPCSupplement with SupplementNone, Supplement2 and Supplement5. Each list gets SelectedIndex=0. The supplement validation compares barcodeWebControl1.UPCSupplement against SupplementNone. All of these members no longer exist in the library's enums under those names, so the page fails to compile. That rename is the whole problem. Nothing in the page's own logic is wrong.

The main risk is order. The comment above these lists warns that reordering the Add calls changes what a reset selects. The reset doc comment also lists the index-0 values. So I have to map each old name to its new one and keep each position the same, not sort the lists by angle. My mapping is East to Angle0, North to Angle270, South to Angle90 and West to Angle180. Because the order stays put, index 0 is still the no-rotation choice. That leaves the list reading Angle0, Angle270, Angle90, Angle180, which looks odd. Reordering it would quietly change which index means what, and possibly how stored selections are read back elsewhere. I'd rather keep the order. I should still check that the library really defines Angle270 as the old North and Angle90 as the old South, because mixing those up would rotate barcodes the wrong way without any error.

The list items are strings from ToString(). Some code probably parses the selected text back into the enum when it copies settings into the control. Since both ends use whatever the enum now calls itself, the display text changes but round-tripping should still work. I still need to look at the parsing code in UpdateBarcode, or wherever it lives, to confirm it uses Enum.Parse on the item text. If it matches literal strings like "East" or "Both", those comparisons need updating too. Any saved view state holding the old strings would also fail to parse after the update, and that case deserves a quick look.

The supplement check now compares against UPCSupplement.None. Its meaning is unchanged: validate the supplement text only when a supplement is active. The comment points out that this reads the control's value, not the list, and that behaviour stays as it is. I also need to update the reset method's summary so the defaults it lists match the new names, Angle0 and TopAndBottom and None. The alignment lists keep Center, Left and Right, so they need no change.

For testing, the page should compile. On first load each dropdown should show the new names in the same order as before, with index 0 selected. After changing the barcode type, the reset should bring back Angle0, TopAndBottom and None. Choosing Supplement_2_Digit with bad supplement text should still trigger the validation message, and None should skip it. Each orientation choice should also render at the same rotation as before.